The library's per-pack card cache holds unnamed tuple entries, so any code that reads a cached card has to reach into positional fields. This makes that code harder to follow. The cached stamp and card should be readable by name, and the library view should behave exactly as it does today.

Right now `_libraryCards` maps a pack id, compared case-insensitively, to a tuple of a string and a FrameworkElement. Code that reads it has to use Item1 and Item2. The string is probably a stamp that tells when a cached card is stale, and the element is the card itself. This area is being reworked. `LibraryItem` is gaining `HasUpdate`, and filtering now goes through `PackFound(id)` instead of passing every field to `PackMatch`. More code will read and write this cache, so positional access will get worse.

The fix is to name the tuple elements `Stamp` and `Card` in the field declaration. A separate record type would add a type for no real gain, and named tuple elements give readable access with no runtime change. The comparer stays `OrdinalIgnoreCase`. I still need to look at every place that reads the cache and change it to use `.Stamp` and `.Card`. A test is hardly needed here; at most it should check that a card is reused when its stamp has not changed.